The intercom (and likewise the switch and wall light) should only be placeable on a room's wall, the way the door already is, and be turned by that wall. The room test that builds an intercom from the menu needs to keep working under that rule.

Today the host marks only the door as `BuildOnlyWall`. The intercom, switch and wall light can be dropped anywhere in a room. Once they become wall-only too, the `Intercom` helper in these room tests breaks. It just opens the menu, picks the fourth Machines piece, and clicks the cell. It never sets the construction angle, so the piece probably faces whichever side the last action left it on. That may not be a wall at all.

The `Wall` helper already reads the private `ConstructionAngle` off `sp_ctrl` by reflection and presses R until the angle matches. I'll pull that loop out into its own `Turn(angle)` so both helpers share it, and `Wall` becomes turn-then-click. I'd rather not duplicate the reflection code. I also don't want to place the intercom through `Wall` itself, because the intercom needs the menu selection first. `Intercom` will turn to 2, the north side in `Wall`'s comment, before clicking, and its comment will say the intercom goes on a wall. The test should still find a finished intercom on that wall.